The database providers for the notification model (here GeneralNotificationType, and likewise the other notification and license-manager providers) name their model types inconsistently. Method signatures use the full GartaNia.Fundamentals.Model path, while local variables, list declarations and constructor calls use the short Notification.* form. Inside Model.Providers.Database that short form can resolve to the wrong thing, or become ambiguous, and break the build. The bodies should refer to exactly the same types the signatures return.

In LoadById and LoadAll, the return types are written as GartaNia.Fundamentals.Model.Notification.GeneralNotificationType and GartaNiaObjectList of that type. The bodies declare oObject, classList and the New calls as Notification.GeneralNotificationType. VB resolves that partial name by walking outward from Model.Providers.Database. If anything named Notification exists closer in that chain, the body silently binds to it. It could probably also collide with an imported namespace. That would give a type mismatch against the declared return, or a compile error.

The simplest fix is the one the signatures already use: write the full GartaNia.Fundamentals.Model.Notification path in the bodies too. An Imports alias or a Global. prefix would also work. But full qualification matches the existing signatures, needs no new per-file import, and leaves nothing to resolve by search order. Runtime behaviour stays the same. DatabaseProvider is still passed to the constructor, FillProperties is still called the same way, and LoadAll still creates a new instance per row before adding it. The same edit is needed in the sibling providers: GeneralNotificationLink, NotificationReminderLog, TaskType, TaskList, DocumentFlowFolder (including the GartaNiaDictionary keyed by FolderTypes), and AdsMessage under LicenseManager. Any other provider that still uses a short Notification.* or LicenseManager.* name is worth a search.

The main check is that the project compiles cleanly with no ambiguity warnings. A test should confirm that LoadById returns Nothing when no row is read and a filled object otherwise. It should also confirm that LoadAll returns distinct instances, one per row, and an empty list for no rows.